When a position or pending order is selected on the full-screen chart, the user has no quick tools for it. The only place to double, reverse or close a position is its modify screen. The chart needs a tools panel for a selected position: edit, double, reverse and close (a double tap closes at once). A selected order needs edit and cancel. This saves traders a trip through other screens.

In this trade services class, the "double" action exists only as an inline lambda passed to ModifyPositionMainTabViewModel. It calls Report with the symbol name, the result of Trading.Send on a Copy of the position with the same side and volume, and an Opened message. Reverse is a private method. Neither can be reached from outside, so a chart tools panel view model holding these services cannot invoke them. I'll pull the inline lambda into a public Double(TradePosition) method and make Reverse public, with short doc comments. The modify tab then calls Double(position), so both callers share one code path and the behaviour stays the same. Copying the lambda into the panel instead would duplicate the Report and Send logic.

The panel view models call ShowPosition, ClosePositionAsync, ModifyOrder and CancelOrderAsync on these services. Those members still need checking to confirm they are accessible. Tests should check that Double sends an order with the same side and volume, and that the panel's commands cannot execute when no position or order is selected.